In the RTD server's timer tick, a request that arrives while data is loading (a new topic, or a request to update everything) can be silently dropped. The affected cells never refresh until some later request happens to come in. Every request should be loaded before Excel is notified.

Today the timer tick checks m_updateAllRequest or m_newRequestAdded, stops m_timer, and calls LoadData with the current update-all flag. It calls UpdateNotify if LoadData returns true, otherwise it restarts the timer. Only after all that does it clear both flags. If another thread sets either flag while LoadData runs, that clear wipes it out, and the request is lost. The existing comment already admits this. Moving the reset to just before the load would keep the flag, but the new request would then wait for a later tick. Since LoadData always returns true, the timer stays stopped until RefreshData restarts it, so that tick may be a long time coming.

So I'll loop instead. While either flag is set, I snapshot the update-all value, clear both flags, call LoadData with the snapshot, and OR its result into a local loaded. After the loop I notify Excel once if anything loaded. A late request then gets loaded in the next pass, before the single notification. I'll rewrite the comment to describe this. A test should raise a flag from inside LoadData and check that a second load runs before UpdateNotify is called.